The practice results can list the wrong sector times against a lap, or none at all. A sector only shows under a lap if it holds that exact lap object, so mismatches drop splits. Each lap should show the sectors that finish in it, by lap number.

Today, when I build each practice result lap, I collect sector times by filtering PracticeSectorViewModels for entries whose LapViewModel is the same instance as practiceLapViewModel. That is a reference comparison. If the sector view models were built or reloaded apart from the lap view models, or point to a copy, nothing matches. The lap's sector string then stays empty even though the sectors exist. The cloud upload path has the same problem when it matches on PracticeLapID, and it is moving to LapNumberFinish too. So I match on LapNumberFinish against the lap's LapNumber and keep the two in step.

I keep the existing order, which follows PracticeSectorViewModels, with no sorting by sector number. A lap with no matching sectors still gives an empty string. One thing needs a look: a sector that spans a lap boundary now belongs to the lap it finishes in. I should also check that LapNumberFinish is filled in on practice sector view models. A test should build sector view models that hold separate lap instances with the same lap number, and check that their times appear under that lap in order.